The report designer's definition storage loses work and leaves deleted reports behind. Saving a report under a name that has no header yet does nothing: the designer reports success, but the content is gone. Saving to a header that has no versions yet is also ignored. Deleting a report by file name does nothing, and a report deleted by id still appears in the definitions list and can still be looked up by name. I want saving under a new name to create the report so it can be opened again. Deleting by name or by id should make the report disappear from listing and lookup.

The storage class keeps a ReportHeader per report and a series of ReportVersion rows holding the binary data. SaveDefinitionAsync has two paths, one where the definition id is a header Guid and one where it is a file name. In both paths the new version is written only when a previous version already exists. It takes the highest Version and adds one. If there is no earlier version, the save quietly does nothing. The name path also does nothing when no non-deleted header matches the file name. That is why saving a brand-new report from the designer loses it. The delete method has a branch for ids, but the name case has no branch at all. ListDefinitions and the uri lookup near the bottom ignore the Deleted flag, so soft-deleted headers keep showing up.

For saving, I'll stop making the insert depend on a previous version. The version number becomes the previous version plus one, or 1 when there is none. That fixes a header with no versions in both paths. In the name path, when no live header matches, I'll create a new ReportHeader with a fresh Guid and the given FileName and add it to the context. Then I'll run the same version logic against it. The header and its first version go into a single SaveChangesAsync. The version query for the new header runs before that save, so it finds nothing and yields version 1, which is what I want. In the Guid path I still do nothing when the header itself is missing. An unknown Guid is not a name I can sensibly create. I'll need to check whether ReportHeader has other required columns that a freshly created header must fill in. I'm assuming Deleted defaults to false.

For deleting by name, I'll mirror the soft delete. I'll find the first non-deleted header with that FileName, set Deleted to true, and save. A missing name is a no-op rather than an error. After a name is deleted, a later save under the same name finds no live header and creates a new one. The old row stays deleted and untouched. That seems right to me, though two rows will then share a FileName.

Listing and lookup must agree with delete. ListDefinitions will filter on Deleted, and so will the FirstOrDefault on FileName in the uri lookup. Otherwise a deleted report would still resolve when opened. I'd also want to check whether the Guid-based read path filters deleted headers. The tests expect a 404 after deleting by id, so it probably already does.

The designer test should pin down several things. Saving under a fresh name and reading it back should return the saved content. Saving by name and then by id on an existing header should still produce versions 1, 2, 3 with no extra rows. Deleting the fresh report by name should make a later GET return NotFound. After the original is deleted by id, the definitions list should no longer contain its file name.